After an account enrollment finishes, the switch to the Statements tab goes through a different path than the app's other tab navigations. The step after enrollment should use the app's usual tab-navigation flow and complete before anything else runs. The screen-reader focus message that follows depends on that tab switch being finished.

Right now, once enrollment succeeds, the view model awaits RemoveLastFromBackStackAsync to drop the finished form from the back stack. Then it gets a navigation service for _session.StatementsInstance from _navigationProvider and calls NavigateTab<StatementsViewModel, StatementsPage> with CurrentAccount. That call is not awaited. So MessagingCenter sends StatementsAdaFocused while the tab switch may still be in progress, even though the comment says the message is meant to move screen-reader focus after the switch. I am replacing it with an awaited call to the shared NavigateTab<StatementsViewModel, StatementsPage> helper the view model inherits, passing the statements page and CurrentAccount. Then the back-stack removal, the tab switch and the focus message run strictly in order.

The helper takes a typed page, so I cast _session.StatementsInstance to StatementsPage. That cast throws if the instance is some other type, so I still need to check how the session sets it. A test should check three things: the enrollment page is gone from the back stack, the Statements tab is selected with CurrentAccount, and StatementsAdaFocused is sent only after navigation finishes.